Playing a sequence, especially an animation with no media behind it, should run in real time. It should advance by the actual elapsed time, reach its end and stop, even when timer events come late or get skipped. Pause should hold the play position exactly, and Resume should continue from there without counting the time spent paused. Today this is not reliably so.

Right now PlayState is written under playstateLock, and the comment says that is because a playback timer thread reads it. The pausing and resuming requests from TogglePause also need a single place where they become Paused and Playing. I want playback driven from the UI thread by a Windows Forms timer whose Interval is EffectConstants.TimerMilliseconds, plus a Stopwatch. I won't count timer events, since a busy UI thread delivers them late or merges them, and counting them would slow playback. On each tick I take the whole ticks the stopwatch has measured, pass only the new ones to DoTick, and remember the total. Then I call UpdatePlayState, which moves the position, repaints the grid, signals the lights, and ends or repeats playback. I'll have UpdatePlayState call PausePlayback or ResumePlayback when it finds Pausing or Resuming.

In the state setter, after PlayState is written, I restart the stopwatch, zero the tick count and start the timer for Playing, Pausing and Resuming, and stop it for any other state. Restarting from zero means paused time is never replayed. An end or repeat inside UpdatePlayState goes back through the setter, so the timer stops or restarts itself. The lock stays in place because UpdatePlayState holds it. The designer code has to create the timer and hook its Tick. A test should start a half-second animation with the space bar and check that it stops after at least about 400 ms. Another test should check that pause holds the position and resume plays on from it. These tests build forms, so they must not run in parallel.